The sale invoice and sale return tests only prove that a new document of two lines is saved and deleted. Nothing checks what happens when a saved document is opened again and changed. That is where stale totals, duplicated journal rows or an outdated bill would show up. I want both tests to find their saved document again, change the pieces on one line and save it. The line, the net or final amount, the single journal row and, for the invoice, the bill amount must all match the new figures. The printed invoice must show the edited line too.

Both tests build a document through the menu form, save it and check the master, detail and JournalMst rows, then delete it. The sale invoice test also prints through a template and reads the workbook back. The sale return test checks the journal's direction but never the amount. Neither test touches the edit path, and that path is where the amount is recalculated and the journal and bill are rewritten rather than inserted. A fault there would pass both tests today.

For the invoice I reopen the saved record through the form's own search. I set the Tag of the navigator's btnView item to a filter on SaleMst.InvNo being 1 and click it. Then I assert that txtNetAmt shows 1416, which is 1200 plus 18%, so I know the loaded record is the one just saved. Next I click btnEdit and type 6 into ColPcs on the second row. The grid should recompute colAmt to 300 straight away. After btnSave and a pump, no message may contain "xception". The detail rows must read 10 and 6 pieces and 1000 and 300 amounts. NetAmt must be 1534, which is 1300 plus 18%. There must still be exactly one SALE journal row debiting the party, with Amount 1534. The AdjBillMst row for the invoice must also carry 1534. Counting the journal rows matters: an edit that inserts a second journal row instead of replacing the first is exactly the regression to catch.

The print step runs after the edit, so its expected quantity for the second line becomes 6 instead of 4. That alone does not prove the print file reads the stored lines rather than some cached state.

For the return I filter btnView on SaleRtnMst.SaleRtnId, since I already hold nRtnId. Then I change the second line to 3 pieces. The expected result is 350 plus 18%, which is 413 in FinalAmt and one SRTN journal row of 413. To make those numbers fixed, I first assert the original FinalAmt of 295, which is 250 plus 18%. The amount only tracks pieces if the rate applies to pieces, and the return form's grid takes that setting from UserFormXml. So before opening the form I delete any frmSaleRtnMst/grdPurc row and insert one for user 0 with DefRateAppName set to ColPcs. Without it, changing pieces probably would not move the amount on that form, or would depend on whatever setting is left over in the shared common database. Deleting first keeps the setup repeatable across runs.

I reuse the existing helpers, Click, TypeCell, Pump, Rows and Scalar, so the new steps behave like the rest of the file. I order detail rows by SrNo and then the detail id, so the pieces compare in line order.

The existing delete steps stay as they are and now run on the edited documents. That also checks that deletion still removes the journal and lines after an edit. I update the two doc comments to say the documents are found again and changed, and that the journal, and for the invoice the bill, follow the change.